When a built map scene is played, the camera only starts over the player's arrival point and stays there while the player walks away. It should follow the player the way it does in the game. The M and P keys should also show and hide the mini-map and the portrait, which currently do not exist on the built player.

Right now Arrive builds the ground, Session and Player, places the player at the arrival point unless it came along from a previous scene, and sets Camera.main to sit at height 100 above that point. Nothing links the camera to the player afterwards, so it stays put. The game's follow behaviour lives in ARPGcamera, which takes a target transform. I want to add ARPGcamera to the MainCamera that Build creates, then set its target to player.transform in Arrive. I keep the initial position assignment so the first frame is already in the right place. The target has to be set in Arrive and not in Build, because the player only exists once Arrive runs. The player may also be one that came along from a previous scene.

SaveLoad's M and P probably toggle objects named MiniCamera and PortretCamera that travel with the player. So Player() also needs those children, each with a Camera, and PortretCamera with its own component. A test in MWFT2 should move the player and then check that the camera's position follows it. It should also check that pressing M and P twice each leaves MiniCamera and PortretCamera findable, and that one more M hides the mini-map again.